The reservation API client can only open a reservation in the ordinary reserved state. It also has no way to page through a user's past reservations. The app needs to start a reservation directly in the extended in-use mode when asked, and to load reservation history in chunks so long histories don't come back in one call.

The reservation API class exposes calls such as GetCurrentPackageInfo and a Start flow that posts to StartReservationEndpoint. That flow has no way to choose the start mode. The request DTO, AssetReservationRequestDataDto, already carries a StartType field, so the backend probably already accepts an extended start. The gap is only on the client side. I'll add a Reserve method that builds the same request: asset id, optional package id, optional franchise flag, and custom package parameters. It maps a boolean to ReservationStartType.InUseExtended or Reserved. It sets Software from apiHeaders.GetDeviceType(), where Android gives "Android" and anything else gives "iOS", and it uses ReservationType.Common. I'll reuse StartReservationEndpoint rather than add a new route. I'm using a bool rather than exposing the enum so callers can only choose between these two states. The nullable packageId and includeFranchise pass through as they are.

For history, I'll add GetReservationsHistory(skip, take). It does a GET to api/AssetReservationHistory/GetReservationHistories with skip and take in the query string and returns ReservationHistoriesDto. Both methods also go on the matching interface. Tests should check that StartType follows the flag, that the Software string follows the device type, and that the history URL contains the exact skip and take values.